When a failure is reported, the current Z-Link connection controller is deactivated and disposed in the wrong cases. It is torn down for lock-related or end-of-sleep reasons and kept alive after real failures. It should be torn down only on genuine failures, so it never holds stale state.

In step 3 of the error handling, the code checks `condition` together with whether `CurrentConnectionController` is a `ZLinkAvdeccEntitiesController`. If both hold, it sets `IsActive = false` and calls `BeginDispose()`. The surrounding comment says Z-Link should go inactive only on ip interface or network hardware failures, to avoid false state. From context, `condition` probably flags the benign reasons (lock-related or end-of-sleep), so the check is inverted. A benign reason kills the controller, and a real failure leaves it active. Its existing comment, "only the normal-reason path", shows the same confusion.

The smallest fix is to negate `condition` in that `if` and reword the comment to say that only a real failure disposes the controller. I'll leave the type check and the disposal sequence alone. I still need to look at how `condition` is computed to confirm its polarity before I flip it. A test should report a lock or end-of-sleep reason and assert the Z-Link controller stays active and undisposed. It should also report a network failure and assert `IsActive` is false and disposal has begun. A non-Z-Link controller should be untouched in both cases.